In the tutorial step that waits for the story map menu and presses the tutorial level button, the menu is held in a one-letter variable `m`. That makes the callback hard to follow. It should read clearly as the story map menu, and the behaviour should stay exactly the same.

Right now the `Root.WaitFor` callback casts `MenuManager.Instance.currentMenu` to `StoryMapMenu` and stores it in `m`. It then calls `onLevelButtonPress(kTutorialPOI, null, null)` on it. If `SoftTutorialManager.instance.Evaluate<NarrativeMenuTutorial>()` is false, it advances at once and returns. Otherwise it hooks `m.onDispose` so that `Advance()` runs when the map is disposed. The logic is fine. The name `m` just tells a reader nothing, and the variable is used in two places some distance apart, with a comment block in between.

I'm only renaming it to `storyMapMenu` in both places. The `as` cast stays, and I'm not adding a null check or changing the control flow. The wait predicate already guarantees the current menu is a `StoryMapMenu`, and changing that is outside the scope of a readability cleanup. The variable is local to the delegate, so nothing else needs updating. No new test is needed. The existing tutorial flow, advancing either immediately or on dispose, should behave the same as before.